IAP failure callbacks from the native layer deliver wrong or garbled error codes. The native side passes the codes as 64-bit integers, but the managed side receives them as 32-bit. Failed initialization and failed purchases need to report their real error codes to the game.

The native signatures, as noted in the delegate comments, send the error code as a const int64_t. The managed delegates initializeWith_FailureCallback and buyProduct_FailureCallback declare it as int. Because of that mismatch the marshaller reads only part of the value. On some ABIs it probably also shifts the string argument that follows, which could corrupt msg as well. So I widen both delegate parameters to long. The MonoPInvokeCallback handlers OnIAPInitializationFailed and OnIAPBuyProductFailed have to match those signatures exactly, so they become long too.

Downstream, OnIAPBuyProductFailed puts the error into the args dictionary. Consumers of InvokeIAPRequestCompleted probably unbox it as int, and a boxed long would break that cast. So I store (int)error to keep the dictionary contract the same, knowing that values outside the int range would be truncated. The initialization path only logs the error, so it needs no cast there. A test should fire each failure callback with a known code and message and check that the dictionary holds the same int and msg.